When the player control finishes synchronizing a show across the cluster, it can crash if nothing has subscribed to the synchronization-completed notification. Finishing a sync should work whether or not any listener is attached, so the loading state still clears and the controls refresh.

In both branches that count ready-in-cluster signals, once `_readyInClusterIsSynchronizing` goes above 2 the control sets `_isCurrentlyLoadingShow` to false. It then invokes `_synchronizationCompleted` directly, resets the counter to 0 and calls `RefreshPlayerControls`. If no handler is attached, the delegate is null and the invocation throws a NullReferenceException. That aborts the rest of the block. The loading flag is already cleared, but the counter keeps its old value and the controls never refresh.

I'll guard each invocation with a null check and leave the surrounding order as it is, so the reset and refresh always run. Both sites need the same guard because the two branches duplicate this logic. Copying the delegate to a local first would also handle a handler being removed between the check and the call, but the two sites should at least match. A test should raise the sync past the threshold with no subscriber and check that nothing throws, the counter goes back to 0 and the controls refresh. With a subscriber, it should check that the handler is called exactly once.